A BackOffice test can crash instead of waiting when it polls for the C1 INFY holding. `Variables.cEQHolding` may still be null at the moment the loop first checks it. The test should keep waiting until the holding shows up and then assert on it, rather than failing with a null reference.

The test sends a DEM message, checks the deposits for C1 and C2, and then polls up to 50 times with 200 ms sleeps until `Variables.cEQHolding` contains "C1INE009A01021NSEEQ". The loop condition calls `ContainsKey` on the dictionary directly. If the background processing has not created the dictionary yet, the first check throws. Timing differs between runs, especially now that server tests probably share one fixture through a collection, so whether the dictionary exists already is not reliable.

I'll treat a null dictionary as "not ready yet" in the loop condition. That keeps the same loop bound and sleep. I don't want to initialize `cEQHolding` from the test, because that could hide or race with the code that assigns it. If the key never appears, the indexer assertion that follows still fails, which is what it should do. The test should still pin down that Ben_Holding equals 10 and that the list box gains three items.